The particle-tracking configuration table has no proper way to start from scratch. A newly created table should own its own native settings block, filled with the documented defaults, so the property grid shows no bold (changed) values. Copies must also get their own storage. This matters because the main form builds a table at startup and loading a saved configuration file needs a blank table to fill.

The copy constructor assigns *this.m_pxPivGuiConfig = *xPTConfig.m_pxPivGuiConfig, which only works if m_pxPivGuiConfig already points at a valid SRxPIVconfigGUInterface block. Nothing in it allocates that block, so the assignment may write through a pointer that was never set up. The form's startup also needs to create a table with no argument, and XmlSerializer needs a parameterless constructor to read the ConfigTable of a config file. So I add a default constructor that allocates the block with Marshal.AllocHGlobal, zeroes it, and fills in each field whose DefaultValue attribute differs from zero: calibration_manual, foc_dist 100, foc_plane 500, the four image corners at -1, time_match DISTANCE, particle radius 0.25 to 3, brightness 30, max_block_part 10, num_proc 4, use_rayleighs[1] and [2] on, epipolar distance 0.75, b_evaluate, frames 1 to 2, deltaTime 1. AllocHGlobal fits the other native blocks, such as SRxPTVisualizationConfig.New and the NativeHeap helper.

I chain the copy constructor to this(), so each copy gets its own block before the struct is copied into it. I still need to check that whatever releases the table uses FreeHGlobal, so every block is freed with the routine that allocated it. I also need to confirm that each value matches its property's DefaultValue attribute exactly; use_rayleighs[0] stays false. A test should check that a new table reports every property at its default, that a copy does not share storage with its source, and that a table survives an XML round trip.